The store shows its Heroes tab even before the player has a first hero, which leads into a panel that makes no sense yet. Also, the back key does not close the store reliably from its own layer. The Heroes tab should stay hidden until the first hero's level is above zero. The back key should close the store.

Right now, when the store opens normally, the loop over buttonPanel sets every tab button active, Heroes included. The Heroes tab should wait until the first hero exists. So instead of passing true, I make the active state depend on the index: a button is active if i is not (int)WindowPanel.Heroes, or if PlayerPrefsController.heroeLvl[0] > 0. I keep this inside the same loop rather than adding a separate pass afterwards. That way the explore branch, which hides all buttons, is left alone. A test should open the store on a fresh save and check that buttonPanel[2] is inactive while the others show.

For the back key, Update compares against a layer field. I set layer at the end of the start-up code, after UpdatePanel, from UILayersController.currentLayer through StationInjector. It then records the store's own layer. I still need to check that Update really gates on this field. A test should press Escape while in explore mode and confirm the store is destroyed and ISexplore is reset.